GetSlideLink sometimes returns the wrong slide link text, or throws, when pulling a slide's link out of the outline HTML. It should return exactly the text between the first "GoToSld('" after the slide number and the "')" that closes it. Without that, slide links from the outline cannot be trusted.

GetSlideLink reads the slide number after ident up to the next space, ending at loc2. It then sets loc3 just past the first "GoToSld('" after loc2. The closing "')" is also searched from loc2, not from loc3. If any "')" comes between the number and the opening marker, loc4 lands before loc3. The Substring length then goes negative and throws. The two searches are independent, but the closing quote only makes sense relative to the opening one. So I start the "')" search at loc3, and the doc comment has to say the same thing.

Edge case: if "GoToSld('" is missing, IndexOf gives -1 and loc3 becomes a small bogus offset. That was already true and stays out of scope here. A test should feed HTML with a stray "')" between the number and the link, and check that the full link text and the slide number come back.